The page-margin defaults set the left margin through an accessor with an unclear name, `n7D11`. Top, right and bottom already use the readable `MarginTopAttribute`, `MarginRightAttribute` and `MarginBottomAttribute`. The left margin should read the same way, so the margin setup is easy to follow and review.

When the formatter builds default page margins, it sets top, right and bottom to 1440 through `MarginTopAttribute`, `MarginRightAttribute` and `MarginBottomAttribute`. It sets the left margin to 1440 through `StructureNames.n7D11`. In the names class, that property returns `LeftAttribute`, just as the margin properties return `TopAttribute`, `RightAttribute` and `BottomAttribute`. The name is the only odd part, and it makes the left margin look like something other than a margin. I'm renaming it to `MarginLeftAttribute` in the names class and updating this call site. I'm not adding a second alias, because a duplicate would leave two names for the same factory.

Behaviour doesn't change: the same `LeftAttribute` factory gets the same value, 1440. `n7D12`, `n7D13` and `n7D14` (header, footer and the readonly field) are just as unclear. I'm leaving them for now to keep this change small. Any other users of `n7D11` probably exist elsewhere in the project, so I still need to search for them and update them, or the build breaks. A test can build default page margins and check that the left margin attribute is 1440.